Several spots in the indicator calculation code use throwaway local names such as val, temp, extra2, rb, values1 through values7, i1 and mm. These names say nothing about what the variable holds, so readers have to trace each one back to where it is assigned. In the multi-indicator gathering method, for example, seven results come back as numbered tuples. I want these locals to carry names that state their meaning: the period value, the NaN padding, the candlestick extra data, the cached bars, each indicator's values, the loop index and the min/max pair. Behaviour must not change at all.

The code works, but a handful of local variables have names that hide their purpose. In the RVTimeOsc case, the Periods parameter string is stored in val and then turned into an int with ToInt(0). In the history-scores block, temp holds a NaN array whose length is Math.Max(0, pbars.Count - historyByDate.Keys.Count), and it is put in front of the last N results. The candlestick patterns case pattern-matches extraData into extra2. The index-bars cache lookup calls the cached entry rb. The method that fills mDiff, lDiff, pma, ama, rsi, tcrossShort and tcrossMedium takes seven Calculate results into values1 through values7. The opposite-trend check walks backwards with i1. The D1..D5 aggregation stores its MinMax result in mm.

There is no bug to fix. The only need is readability. Where a name does not match its role, such as "temp" for padding or a number standing in for an indicator name, the reader has to work things out before any change can be reviewed. Each new name should say what the value is: periodsValue, nanPadding, candlestickExtraData, cachedBars, beforeOppositeRun and minMax. For the seven Calculate results, I name each one after the output field it feeds. So mediumDiffValues goes to mDiff, longDiffValues to lDiff, and pmaValues, amaValues, rsiValues, tcrossShortValues and tcrossMediumValues go to their fields. I match these names to the assignment lines at the end of the method, because those lines are the clearest record of which call produces what.

I keep this to a local rename with no restructuring. The seven near-identical Calculate calls suggest a loop or a helper, but that would change the shape of the code and risk mixing up which indicator goes where. A pure rename can be checked line by line. Every name I rename is scoped inside a single method or case block. The pattern variable in the candlestick case needs to avoid clashing with any other local declared in the same switch scope. I still need to check that candlestickExtraData and cachedBars are not already declared in an enclosing scope, because C# rejects shadowing locals.

One case needs care. In the opposite-trend check, the comment explains the arithmetic using the old name: "so i1 = 9, giving 20 - 2 - 9 = 9 days". The comment has to be updated with the rename or it will point to a variable that no longer exists. The expression howManyDaysBefore = index - 2 - beforeOppositeRun stays the same apart from the name. The loop still stops at the first index below foundIndex - 1 where the absolute value is not 2, or at -1.

Nothing outside the file should be affected. All the renamed identifiers are locals, and no public signatures, fields or out-parameters change. The discarded second tuple elements stay as underscores. The arguments to Calculate, including the false flag, getIndicator and null, stay exactly as they are.

For testing, behaviour should match before and after the rename. Existing tests on these paths should pass unchanged. The ones that matter most cover the RVTimeOsc period parsing with a negative period, the NaN-padded history scores when there are more history dates than bars (so no padding), the cached index bars range filter, the seven-indicator output mapping and the days-before count from the comment's example. The most useful new check is one that calls the seven-indicator method with recognisable inputs and asserts that each output array comes from the intended indicator. That guards against a crossed name during the rename.